The tutorial tests repeat the same map-introduction steps in two places: dragging the map, zooming it, and dismissing the two OK prompts, each with its own delays. When the timing or the inputs for that part of the tutorial change, both copies have to be edited and kept identical, and drift between them would make the tests disagree. I want that sequence to exist once, shared by both tests, with no change in behaviour.

Today PlayToStep22 calls PlayToTutorial, then runs "click MapButton" together with "drag 500 900 600 1000", waits 1.5 seconds, scrolls 1, waits 1.5, clicks OkButton, waits 1, clicks OkButton and waits 1.5. The step-by-step test does the same after its own "click MapButton" and the assertion that the step is 2 with the first tutorial text. I'll move the part from the drag to the final delay into a small private helper, commented as covering steps 2 to 5, and call it from both places.

The helper deliberately leaves out the MapButton click. The step-by-step test asserts on step 1 and on the hand pointing at MapButton before clicking, and on step 2 right after, so the click has to stay in the caller. PlayToStep22 will therefore make its own MapButton click and then call the helper. A single Run call that did the click and the drag together now becomes two calls. That should be harmless, but it is worth checking that nothing depended on the two happening in one call. The order of inputs and every delay value must stay exactly as they are. The existing assertion that the game reaches step 6 with the hand on A after the helper serves as the check that the shared sequence still ends where it did. No new test is needed.